A 3D button only sends OnClick to its own object and plays its GUI sound. It cannot tell another object to do something, such as telling a page navigator to show the previous or next page. Buttons should be configurable to notify other objects when clicked, so that wiring menus up needs no glue scripts.

Today Button3D tracks a "Fire1" press over its collider. When the release also happens over the collider, it calls SendMessage("OnClick") on its own GameObject and plays soundGUI. Any other object that should react, such as a PageNavigation handling DoShowPrevPage and DoShowNextPage, has to be driven by a separate script on the button. I'll add a serialized array of ObjMessage entries (target plus message name), defaulting to empty. After the existing OnClick and sound, the button sends each message to its target. Doing this through the inspector is simpler than writing a custom receiver for each use.

Edge cases: I skip entries with a null target and entries whose message is null or empty, and I send with DontRequireReceiver so a target with no matching method causes no error. The menu test should then press the real back and next buttons instead of messaging the navigator directly. It should check that pages turn, that the buttons hide at the ends, and that cycling wraps around.